When an image is uploaded with keywords that contain non-ASCII characters, such as "crème" or "brûlée", the saved image should return those keywords exactly. The image should also report no pending changes once the save succeeds, so the caller does not resend unchanged data.

The upload test currently sets KeywordsArray to plain ASCII words ("red", "dot"). It checks that save succeeds, that the observer saw the whole PNG, and that the keywords come back. ASCII cannot reveal an encoding mismatch between the upload and the response the resource reloads from. I probably need to check, in the other files, how the keywords are serialized into the upload request and how the returned JSON is decoded. If one side uses a platform default charset instead of UTF-8, accented characters come back changed. The comparison with the local value would then differ, and the resource would show spurious changes.

The test should use accented keywords and assert that getArray returns them unchanged. It should also assert that hasChanges() is false and that changes() is empty after save. A round trip that silently mangles text could still pass a value check alone if the local copy were kept, so the change-tracking assertions pin down that the server state and local state truly agree.